Recipe steps do not agree on how they trace or how they answer a search. Each step logs under its own trace filter, so turning on recipe logging misses many of them. Searching for a variable also skips steps that test for a different action value. Every step should log under one shared recipe filter and respond to the same variable-search action, so tracing and find-variable cover the whole recipe.

In this step, VoerUit pushes its trace entry with DhStackTrace.LogFilter.Controle. ZoekenVervangen only does its work when the action is eZoekenVervangenAktie.Zoeken. Sibling steps each do something different. For logging they use Operatie, Operaties, ReceptContext, RECEPT, LOGREC, Recept or DhstInvoeren. For the search they test Zoeken, or in one case ZoekVariabele. Because of this scatter, a single filter setting or a single search request only ever reaches some of the steps.

My plan is to put every step's Push on LogFilter.Recepten and make every search branch test ZoekenVariabele. The other choice would be to keep a separate filter per step, but that would make the user enable a long list of filters just to follow one recipe. The Push arguments (Naam, mDhgIn) stay as they are, and so does the body of the search branch. Only the filter and the action value change, so the existing Pops stay balanced. Some other steps need the same edit, and I still need to check whether any Zoeken or old filter names remain elsewhere. A test should confirm two things. First, searching with ZoekenVariabele for the variable in mDhgIn returns a result from this step. Second, with the Recepten filter enabled, its trace entry appears.